The CommandStatus enum carries a pile of alias names, such as CMD_COMPLETED, Completed, Running and InvalidLocation, all pointing at the same few states. That makes status handling confusing and lets callers spell one state many ways. Each state should have one name, and callers should use it.

Right now CommandStatus defines the real members, such as PENDING, STARTED, COMPLETED, FAILED, STOPPED, MISSING_AE_TITLE, CMD_INVALID_LOCATION and Received. On top of those it stacks aliases: CMD_COMPLETED, Complete, Error, CMD_BUSY, InProgress, CMD_IDLE, MissingService and InvalidLocation. Because aliases share values, a switch can't hold two names for one state, and reading code forces you to map names mentally. I'm dropping every alias and keeping one name per value. CMD_INVALID_LOCATION stays, because it is a distinct value (6) and not a synonym.

Keeping the aliases marked obsolete is the other option, but the callers are in this project, so I'd rather move them over now. The work list query code needs to switch to PENDING, STARTED, COMPLETED, FAILED and STOPPED. The same cleanup applies to the report format and state enums. Any remaining references to the old names, including ones inside string parsing or Enum.Parse, still need a look, because those would only fail at runtime. A test should check that DetermineStatus maps each QueryStates value to the expected member.